The connector that links the TSP to the UCI.NET server works but is hard to read and review. Its local variables are named `flag` and `flag2`, the timer handler's parameter is named `o`, and a timeout is written as the hex literal 0x3e8. Every call on the server proxy goes through a cast to one of several interface types, and the failure counter is bumped with a throwaway temporary. I want the class to read plainly while behaving exactly as it does now. The channel registration also needs an explanation, so nobody "simplifies" its runtime securable-channel test.

The connector holds the remote proxy in `m_UciServer`, and `CreateProxy` fills it from `Activator.GetObject` with a cast to `UciServer`. Every later use casts it again, to `UciServerConnection` for `KeepAlive`, `AttachClient`, `DetachClient` and `GetServiceState`, and to `UciServerCommunicationCall` for `PlaceCall` and `HangupCall`. Since the field already holds a `UciServer`, those casts are probably redundant, and I want to call the members on the field directly. Before I do, I need to check that `UciServer` exposes these members publicly and not only as explicit interface implementations. If it doesn't, the bare calls will not compile, or they may bind to something other than what the casts reached. `CreateProxy` also keeps a local copy only to assign it and null-check it. Assigning the field and testing the field is simpler and leaves the same state behind.

The naming is the other half of the work. In `Connect`, `flag` holds the outcome the caller sees and `flag2` holds whether the attach succeeded, so I'll call them `connected` and `attached`. The logic stays the same. When `connectionRequired` is false the result is true. Otherwise it is the attach result. `OnConnectionEstablished` fires on `connected | attached`. I keep the non-short-circuit `|`, because both operands are plain locals and changing it would add nothing. `KeepAlive` gets `attached`, since every branch stores `this.Attached` into it. `Start` gets `started`, declared and initialised in one statement. The timer handler's parameter becomes `sender`, which matches the reconnect timer in the registry client.

The wait in `CallAsyncAttachClient` multiplies seconds by 0x3e8. Written as 1000, it reads as the seconds-to-milliseconds conversion it is, and the value is unchanged. In `OnConnectionFailed`, the temporary `num` is replaced by a pre-increment inside the comparison. The counter is still incremented first and compared with `>= 60`, and it is still reset to 0 when it reaches that. So the wrap point and the stored value are the same as before.

The channel registration passes `(object)channel is ISecurableChannel` as the security flag. On .NET that expression looks constant, and someone tidying up could replace it with `true` or drop the `object` cast after a compiler hint. Under Mono the `IpcChannel` type is not securable, so the test has to stay and be made at run time. I'll add a short comment saying exactly that. The registry service client registers its channel the same way, so it should get the same comment to keep the two in step.

The locking is not touched. `Monitor.Enter`/`Exit` pairs, the catch blocks for `RemotingException` and general exceptions, and the log messages all stay as they are. I need to watch that none of the rewrites moves a statement across a `finally`, or changes which value reaches `return` in `KeepAlive`. Related files get the same kind of tidying: exception temporaries that only feed a log call, a stray `new` on a static logger, and duplicated call-handle code. Those are separate edits.

Since nothing is meant to change behaviour, tests should pin the existing behaviour. `Connect` should be checked for both values of `connectionRequired`, with an attach that succeeds and one that fails. The failure counter should reset to 0 on the sixtieth consecutive failure and not before. The async attach wait should time out after the requested number of seconds. Proxy calls made after `CreateProxy` should reach the same server methods as before, which a stub `UciServer` can verify. Beyond that, the main check is that everything still compiles once the casts are gone.